Tests that run a probe in a separate process each have to create their own temporary folder and delete it afterwards, like TheWindowLearnsTheChosenWires does today. That boilerplate repeats in every such test. Callers that don't care about the folder should not have to manage one, and cleanup should happen reliably.

Today TheWindowLearnsTheChosenWires creates a uniquely named directory under the temp path. It wraps the DeviceStandIn and RunProbe call in try/finally so it can delete the directory, because RunProbe requires a dir to use as working folder and TMPDIR. New probe tests, such as one for DisableLPA on a fresh window, would need the same scaffolding. So I'm moving it into TestSupport.RunProbe. The dir parameter becomes optional. When it is null, RunProbe makes its own folder, uses it as the working directory and TMPDIR, and deletes it in a finally block even when the process assertion throws. Callers that pass a dir keep owning it, so tests that inspect files left in the folder afterwards still work.

The learn test then simply drops its folder handling and calls RunProbe without a dir. Its three assertions, on Image1, Image2 and Both, stay exactly the same. One point to check is that deleting the folder recursively after the probe exits doesn't race with files still being held open. The assertions themselves pin down that the probe output still contains those three lines.